The expression function Random, which should return a value at least 0.0 and below 1.0, often gives the same number when called several times in quick succession, for example twice in one expression. Successive calls should return independent values so that expressions using it behave randomly.

Right now RandomFunction's Run checks the stack and then pushes new Random().NextDouble(). Every call builds a fresh Random, and the default constructor seeds from the clock. Calls that land close together can therefore get the same seed and return the same value, as the existing comment says. The fix is to stop reseeding: keep one static readonly Random on the class and draw from it on every call. An instance field would not be enough if the parser creates several RandomFunction objects, because they could still be seeded at nearly the same moment.

System.Random is not thread-safe. If expressions are evaluated on several threads at once, a shared instance can get its internal state corrupted and start returning zeros. So I lock on the instance around NextDouble, read the result into a local, and push it after the lock. The range stays [0.0, 1.0). A test should call Run many times in a tight loop and check that the results are not all equal and all lie in that range. Ideally it also does this from several threads.